Some entries in the chat room's popup menu may do nothing when clicked: the menu shows its labels from the resource strings, while the click handler picks an action by matching the clicked text against its own literal strings, and these can drift apart. Every label the menu offers should reach a matching action, and drift should be caught early.

In ChattingRoom.3.cs, btnMenu_Click builds the menu from Resources.* strings, and Popup_PopupClick switches on the clicked text with literal case labels. A C# case label must be a constant, so the dispatch can't refer to the resource properties directly. That rules out the obvious fix of tying both sides to one source. The literals and resource values can silently part ways, and the item then falls through. I need to check which cases no longer match and correct them in that file, and I'll guard the rest with a test.

ChattingRoom holds WPF types and won't load in the test host, so the test reads the source file instead. It finds it relative to the test file through CallerFilePath, going up two levels into src/Win_Chat. It takes the text from btnMenu_Click up to Popup_PopupClick as the menu, and from there up to SetMark( as the dispatch. For each Resources.Name in the menu, it asserts that a case "value": exists, where the value comes from Resources.ResourceManager.GetString. One edge: any other Resources reference inside btnMenu_Click would also be asserted, so that slice should hold only menu labels. The test also depends on those three method names and their order in the file.